The persistence methods on our placed-object classes take their arguments as single letters: a DatabaseObject called `o` and a key prefix called `p`. This holds for the base class's virtual Save/Load and for the building subclass that overrides them. Anyone reading or extending these methods has to work out what `o` and `p` mean. We want descriptive parameter names across the base methods and their overrides. The behaviour must not change, and the stored key names and existing saved data must still work.

The base class's virtual Save writes the prefab path, X/Y/Z position and rotation under keys built as the prefix plus a fixed suffix. Its Load reads them back. The building subclass overrides both methods. It calls the base and then sets or gets Level, Upgrading, UpgradeTime, ProductionTime, Boost, BoostTime, Building and BuildStart the same way. All of these use the parameters `o` and `p`, which say nothing about their roles. One is the database record being written to or read from. The other is a string put in front of every key, probably so that several objects can share one record.

I'll rename them to `record` and `prefix` in the base virtuals and in the override together, so the signatures read the same across the hierarchy. C# doesn't require override parameter names to match. Still, mismatched names would confuse readers, and named-argument callers would see different names depending on the static type. I'm renaming the parameters rather than adding a wrapper type or helper for key building, because the goal is readability and not restructuring. Every key suffix string stays exactly as it is, including the "Building" key that maps to `underConstruction`. Changing any suffix would orphan saved data.

Other subclasses of the base class, if there are any, probably override Save/Load with the old names and should get the same rename for consistency. I still need to look for them. Call sites that pass these arguments by name would break, so that also needs a check. A round-trip test should pin this down. It should save a building with non-default values under some prefix, load it into a fresh instance, and check that every field matches and that the key names in the record are unchanged.